When a ROM import runs from the retro views, whether freshly selected files or a resumed interrupted import, the aggregate import job never learns about the games being added. Its game list and progress count stay empty. Each imported game should appear in the job as it lands, with progress updating live.

Both call sites in the retro view code run RunImportWithNewServicesAsync on a background task, but that wrapper passes null as the per-game callback into ImportSelectedAsync and ResumeImportAsync. So nothing ever reaches importedGames or aggJob while the import runs, even though both underlying methods already accept an Action<RetroGame>. I'll thread an optional onGameReady through the wrapper rather than have the views call ImportSelectedAsync or ResumeImportAsync directly. That keeps the choice between selected files and resume state inside the view model, and existing callers that pass nothing keep working.

At each call site the callback adds the game to importedGames, calls aggJob.AddGame, and reports progress. The resume-aware path offsets by baseImportedBeforeResume so the count continues from where the earlier run stopped. The other path reports importedGames.Count on its own. The callback fires from the Task.Run context, so I should check that importedGames and aggJob tolerate calls off the UI thread. A test should confirm the callback fires once per game in both the selected and the resume paths, and that reported progress includes the resume base.